The context menu entry that currently reads "导出结果(&E)" does not describe what the command actually does for the user. The entry should read "刷新结果(&R)", with R as its access key, so users can tell it apart from "保存结果(&S)" and pick the right action.

The designer code builds this context menu with "复制(&C)", "导出结果(&E)", "保存结果(&S)" and "预览(&V)", separated by tool strip separators. The field tsmiExcelResultExport carries the "export" caption. From the request, its action is to refresh the result, so the caption misleads users.

I only change the caption string passed to the ToolStripMenuItem constructor, to "刷新结果(&R)". I keep the field name tsmiExcelResultExport, even though it still says Export. Renaming it would mean updating every reference and event wiring across the partial class, and that is more change than the label fix needs.

The mnemonic moves from E to R. I still need to check that no other item in the same menu already uses R. I should also look at any tooltip or localisation text tied to this item and update it to match.

A test, or a quick UI check, should confirm that the item shows the new caption, that Alt+R reaches it, and that clicking it still runs the same handler as before.